The updater window still creates and passes around its own translator object, while the shared library now keeps one translation state for the whole process and the message box no longer takes a translator. The updater has to use that shared translation. A second problem: if the command-line arguments cannot be parsed, the error box is built before any translator or tooltip exists. So the one message that explains why the updater is closing can show untranslated text or fail. That error should appear translated, in the requested language or English when none was given.

Today `UpdaterForm` keeps a `TranslatorObject m_translator` field that starts as null. It is only created after argument parsing, from `m_languageString`, and then configured with `SetTranslatorMode(m_canTranslate)`. Every translated piece of UI goes through that instance: the initial `TranslateTextsAntToolTips(this, m_toolTip)`, the relabel of `updaterFormLabel3` when the update starts, the middle-click `EditText` handler, and every `SydalixMessageBox`. Each message box is built with `(m_translator, m_toolTip, tag, MessageBoxButtons.OK)`.

The parse-failure branch runs before `m_translator` and `m_toolTip` are assigned, so both arguments are still null there. That is the real defect. The rest of the work follows from `CyraTro.Core` changing shape. Translation is now a static service started with `TranslatorObject.InitTranslation(language)`, and `SydalixMessageBox` takes only the tooltip, the tag and the buttons. Judging from the other new forms, such as `UpdateCheckerForm` and `LanguageEditForm`, the library expects callers to talk to `TranslatorObject` statically rather than hold an instance.

So I'll drop the `m_translator` field and add `using CyraTro.Core`. Every instance call becomes the static one: `InitTranslation(m_languageString)` in place of the constructor call, and static `SetTranslatorMode`, `TranslateTextsAntToolTips`, `EditText` and `TranslateMenu`. The message boxes for `TAG_UPDATER_RUN_FAIL`, `TAG_UPDATER_CRC_FAIL` and `TAG_UPDATER_APP_START` lose their first argument. I could keep a thin instance wrapper in the updater to avoid touching every call site. That would leave two sources of translation state, though, and the message box could not receive the wrapper anyway, so direct static calls are cleaner.

For the parse-error branch I'll create the `ToolTip` there and initialise translation before building the box. Parsing may have failed before `m_languageString` was set, or it may be set to an empty value. In that case I fall back to "en" with `String.IsNullOrEmpty`, so the box still reads in a known language. This relies on an English language file being available. I'm not sure whether the constructor really stops after `Close()` in that branch. If it keeps going, the later `InitTranslation(m_languageString)` and `new ToolTip()` run a second time, and that call does not have the empty-string fallback. That path needs a look, and I need to check how `InitTranslation` handles a null or unknown language.

Other call sites need attention too. The `CRC_FAIL` box is shown from inside the download loop, probably on the background worker thread. I'm keeping its behaviour as it is, but the static state now has to be readable from there. `TranslateMenu(null)` in the middle-click handler stays unchanged. Any other project that constructed `TranslatorObject` or the four-argument `SydalixMessageBox` has to move to the new API as well.

Tests should pin down the behaviour the updater now depends on. After `InitTranslation("en")`, a `SydalixMessageBox` for `TAG_UPDATER_CRC_FAIL` should get the translated title and body. The translate report should list keys that were not used, such as `updaterFormButton1`, and leave out the ones that were consumed. A language with no file should leave control texts untouched and produce an empty report. The edit path should be tested too. With translator mode on, saving from `LanguageEditForm` should rewrite the text entry in the language file and write the tooltip to the help file. It must keep the other lines intact, including values that contain `=`.